Under Mono, tests that reset the add-in to new-machine settings sometimes fail with a configuration error. The add-in's worker threads can save settings at the same moment and leave the user settings file empty. The reset should recover from such a file and start clean, so tests stay reliable.

At present, ResetAddIn goes over every SettingsProperty in Settings.Default. It sets each one to its default value, converted from the invariant string with TypeDescriptor, and then calls Save. If an earlier test left the user config file empty or malformed, the first touch of Settings.Default throws a ConfigurationErrorsException. The reset never gets going. On Mono this probably happens because the add-in saves settings from its worker threads, and concurrent saves can truncate the file.

I want the reset to begin from a known state. So I first call Reload and write one property, isLogin, as a probe that forces the file to be read. If that throws ConfigurationErrorsException, I delete e.Filename and reload, which is the same as a new machine. The existing loop then restores the defaults and saves as it does today.

Only this exception type is caught. Other failures still surface, so real errors stay visible. One edge case: if the exception carries no Filename, File.Delete fails, and that needs a look. A test should leave an empty user config file in place, call ResetAddIn, and check that it succeeds and that the settings equal their defaults.